First-visit tutorials misbehave for signed-in users. The first time anything asks whether a first-visit tutorial such as observatory_setup should be shown, it is marked as seen right away. A page that re-renders and asks again gets a different answer, so the prompt can vanish before the user ever starts it. Resetting a tutorial, or all tutorials, also fails to bring back a first-visit tutorial. The wanted behaviour: a first-visit tutorial keeps being offered on every check until the user actually starts it, and is offered again after a reset.

Right now the first-visit trigger in TutorialService reads the `first_visit_{tutorialId}` preference. If the preference is not set, the trigger writes it as true (online too) and returns true. So asking the question changes the answer. GetPendingTutorialsAsync loops over the active tutorials and calls ShouldShowTutorialAsync for each one, which means only the very first pending check ever includes a FirstVisit tutorial. A second render of the same page drops it, even though the user never saw or started it. The comment in that loop already admits that calling it more than once changes the result.

Reset has a matching gap. ResetTutorialAsync and the reset-all loop only remove `tutorial_progress_{tutorialId}`. The first-visit flag stays set, so a reset FirstVisit tutorial is never offered again, which defeats the point of a reset.

The root cause is where the flag gets written. Being evaluated is not the same as being visited. I'll make the trigger a pure read that returns the negation of the flag, and set the flag in StartTutorialAsync, next to the progress save. The call is SetPreferenceAsync with alsoOnline: true, so it persists the same way the old write did. I considered two alternatives. One was to memoize the answer in memory for the service instance, like _progressCache. That would make repeated checks agree within one instance, but any new instance would see a flag already set by a mere check. The other was to set the flag on completion. That would keep offering the tutorial while the user is partway through it. Starting is the moment the user has actually visited, so that is where the write belongs.

Both reset paths also have to remove `first_visit_{tutorialId}` alongside the progress key, so that a FirstVisit tutorial is offered again afterwards. One edge case: if the user starts a tutorial and then abandons it, it is no longer offered as first-visit. I think that is right, since progress exists and other triggers or the user can resume it. I still need to check whether anything else in the project reads or writes `first_visit_` keys and expects the old side effect. I can't be sure about that from here.

The tests should go through the real UserPreferenceService. I'll back it with a small in-memory IUserKeyStorageApiService and use bUnit's loose JS interop for the JSRuntime the services need. Calling InitializeAsync first makes it behave like a signed-in user whose preferences were loaded at sign-in. That exercises the real preference read and write paths instead of mocking the flag itself.

One test should call GetPendingTutorialsAsync twice before anything is started and see observatory_setup both times. It should then start that tutorial and see it gone from the pending list. A second test should confirm that ShouldShowTutorialAsync is true, then start and reset the tutorial, and confirm it is true again. Together these pin down three things: checks are idempotent, starting is what marks the visit, and reset clears the visit.